The invoice screen does not work as it should. Its title dropdown is not properly tied to the invoice records, so picking a title does not reliably move the form to that invoice. The customer grid at the bottom does not list the customers from the database. The dropdown should list each invoice's title and select that invoice, and the grid should show every customer title, so users can browse invoices and see customers together.

Right now comboBox1 takes its DataSource from olebinDataSet, with DisplayMember and ValueMember set to "Fatura.FatMUnvan". It also has two bindings to faturaBindingSource on FatMUnvan, one for SelectedItem and one for SelectedValue. That gives two currency managers: the list comes from the data set's Fatura path, while the selection is pushed into the binding source, so the text boxes and the dropdown can drift apart. dataGrid1 points at olebinDataSet with no DataMember, and dataGridTextBoxColumn1 has no MappingName, so the Musteri table style has nothing to map. I also see no Musteri table adapter, so the Musteri table is probably never filled.

My plan is to make faturaBindingSource the combo's DataSource, with DisplayMember and ValueMember both set to "FatMUnvan". That way choosing an item moves the same currency that fatNoTextBox, fatMKoduTextBox and fatBelgeNoTextBox follow. I keep only the SelectedValue binding and drop the SelectedItem one, so selection is not pushed back twice. For the grid I set DataMember to "Musteri" and map the column to MUnvan. I add a MusteriTableAdapter that selects MUnvan from Musteri, and I fill it in the load routine alongside Fatura. That load code still needs a look.

The test should write two invoices and three customers, with one customer, Ayse Tic, not appearing on any invoice. It should then check four things: the first invoice's fields, that the dropdown holds exactly the two invoice titles and not the customer list, that the grid has three rows in order, and that setting SelectedIndex to 1 shows the second invoice in every field.